Equipment data uploads fail or land in the wrong place when the browser sends the whole client-side path as the file name instead of just the name. Uploads should be stored under EquipmentData using only the bare file name, whatever the client sends.

Today the upload handler takes `parser.Filename` as it arrives in the multipart body. It uses that value in two places. It builds `companyname` from the text before the first dot plus a GUID. It also appends the full value to the save path. Some clients, older Internet Explorer for example, send something like a drive letter followed by folders and then the file name. That directory text then ends up in both the folder name and the file path. A dot in a folder name cuts `companyname` off in the wrong place. The final `fileSavePath` also points into subfolders that were never created, so `FileStream` fails or writes somewhere else.

I will strip the value down to the file name portion with `Path.GetFileName` in both places. The folder name and the stored file name then stay consistent. I am fixing it at these two uses rather than changing the parser, because other callers of the parser may rely on the raw value. That still needs a look.

A name with several dots keeps the same behaviour as before: everything before the first dot. Names with characters that are invalid in a path may make `GetFileName` throw. That probably lands in the surrounding try block.

A test should upload a file whose name is sent as a full Windows path containing a dotted folder. It should check that the file is written as the bare name inside a new EquipmentData folder.